The login page misbehaves in several ways. Users whose admin approval is not set explicitly never get the approval their role should give them. A user with no roles at all hits an exception instead of being handled normally. The authentication ticket can carry a name other than the login actually resolved. When something unexpected fails, the user is told the password is wrong, which misleads them, and the failure is logged at a level nobody sees. Page events may also fire more than once. Login should derive approval correctly, tolerate role-less users, name the ticket after the resolved login, and report and log unexpected failures honestly.

In the role-loading part of the login flow, `adminApprovalInt` is read from `login_dt`. When it is -1, it is defaulted from whether `roles` contains the admin role id. That check runs before the `foreach` over `dt.Rows`. That loop probably fills `roles`, since it builds `strRoles` and `functions` from the same rows, so the check sees an empty or partial list and the default almost always comes out 0. The fix is to move the same block unchanged to just after the loop, once roles and functions are collected. Putting it after the loop keeps the logic in one place and is simpler than re-querying roles.

A few lines later, the `automaticApproval` block reads `dt.Rows[0]["idRoles"]` without checking that `dt` has any rows. A user with no roles throws there. That block sits inside its own try, but I still want the role-less case to be a normal outcome, not an exception. I add a `dt.Rows.Count > 0` guard so such a user simply does not get `adminApproval`.

The `FormsAuthenticationTicket` is built with `txtBoxLogin1.Text` as its name. A local `login` value already exists in this method and is probably the normalized or resolved login that the rest of the flow uses. The ticket should carry that value so later lookups by identity agree with what was authenticated. I need to confirm how `login` is assigned on every path that reaches the ticket. In the outer catch, an unexpected exception currently shows `UserPasswordIncorrect` and logs through `Shared.Log.Debug`. I switch the message to the `AnErrorOccurred` resource and the log to `Shared.Log.Error`. I still need to check that this resource key exists in the localization resx for every culture.

`InitializeComponent` adds `Page_Load` and `Page_Init` with `+=`. If it runs more than once, the handlers stack up and run repeatedly. Unsubscribing each handler just before subscribing it makes the registration idempotent without adding a flag. Tests should cover these cases: a user with adminApproval -1 who holds the admin role ends up approved, and one without it does not. A user with zero role rows logs in or is rejected cleanly, with no exception. The ticket name equals the resolved login. A forced failure inside the try shows the generic error message. Page_Load runs once per request.